The About-dialog test closes the InfoForm that the liability ("Haftung") button opens by running its own WinForms timer inside the answer callback, and reads the notice text from there. This duplicates what the shared dialog-answering helper should already do, and it only works by accident of timing. The test should read and answer that nested dialog through the normal answer path, so that it stays reliable and simple.

Right now the answer callback for the About test clicks the links on AboutForm, then starts a 100 ms Timer that walks Application.OpenForms for every InfoForm, copies labelControlName and labelControlInfo into notice, and sets each one's DialogResult to OK. Only after that does it click simpleButtonHaftung. The timer is there because the InfoForm is modal and opens while the callback is still running, so the ProgramRun tick that is already busy answering AboutForm never sees it. I am changing ProgramRun so that it always uses f.BeginInvoke(close). The answer then runs from the message loop and not inside the tick, so a dialog that an answer opens gets its own turn through the same Answer function.

With that in place the callback only needs to recognise InfoForm first. It records notice from the two labels and falls through to the existing "not AboutForm, return OK" branch. The Haftung click becomes a plain PerformClick. Because the InfoForm check runs before the AboutForm check, it cannot be missed. The test should still assert the notice text, that the About form is no longer open, and the count of opened forms of 5, all without any extra timer.